Four movement panels (card movements, group movements in one warehouse, group movements across all warehouses, and deleted items) each repeat the same code that builds a single full-size IxleZaGrid1 grid. Consolidate this so the grid setup lives in one place. Each panel should look and behave exactly as before.

Today ctlPohyb_Karta inherits straight from UserControl. It declares Friend WithEvents IxleZaGrid1 and uses its own constructor to create a Core.IxleZaGrid, dock it Fill, name it "IxleZaGrid1" and add it to Controls. ctlPohyb_Skupina, ctlPohybMultiskupina and ctlDeletedItems carry the same declaration and the same constructor word for word. Any change to the grid setup therefore has to be made four times. I want a common base class in the Pohyby module file, PohybyPanel, that holds the field and the constructor. Each panel then just inherits from it.

I prefer a base class over a shared helper that creates the grid. The panels read IxleZaGrid1 directly in their Nacist methods, and WithEvents needs a declared field. Inheriting keeps the field name and the Friend access, so the existing references keep compiling. IsInitialized is not shared by all four panels, so it stays on each class that declares it. Handlers that use Handles IxleZaGrid1 in the subclasses still need a look to confirm they bind to the inherited WithEvents field. I should also check that the WinForms designer still opens these controls. A test should confirm that each panel has one docked grid named IxleZaGrid1 and that Nacist still fills it.